The manufacturing code reads its system-parameter keys (default receipt order, work precision, sites, numbering flags and the like) through an unqualified `Defs` reference. These keys should resolve to a single module-wide definitions class instead. Every service and business class should then look up the same `mf.ProductionSysSettings` keys from one unambiguous source.

Today this service calls `Globals.GetSystemParameters` with a bare `Defs.ParametersDefaultReceiptOrder` when no order type id is given. It does the same with `Defs.ParametersDefaultWorkPrecision` before parsing the precision. The module is getting one static definitions class in the `PrilaDex.Manufacturing.Module` namespace. That class holds the module code, schema and all `MANUFACTURE_*` setting keys. A bare `Defs` could bind to a different class, so I qualify the reference as `Module.Defs`. From inside `PrilaDex.Manufacturing.Core.Services`, that resolves through the enclosing `PrilaDex.Manufacturing` namespace. A using directive would be shorter, but it probably risks clashing with another `Defs` already in scope.

Behaviour must stay the same. The quirk where `int.TryParse` leaves the precision at 0 rather than 4 on a bad value is unchanged. Every other caller also has to switch: the receipt, BOM and site-default classes, plus the files still to check. A test should confirm the default receipt order is still found under `MANUFACTURE_DEFAULTRECEIPTORDER`. It should also confirm the precision parameter still reads the same stored key as before.